The envelope curve presenter hard-codes its messaging identifiers as bare integers. The message dispatch switch matches on numbers such as 1004, 1045 and 1050, the read-settings branch on 116 and 106, and outgoing SendMessage calls pass 22, 1005 to 1010, 1000, 1002, 1014, 1011 and 2007. Nobody can tell which message a number stands for, and a renumbering in the shared definitions would silently break routing. Every identifier should be referred to by its meaningful name from the shared definitions, and runtime behaviour should stay exactly as it is.

Today the presenter's message handler switches on raw integers. For example, 1004 routes to OnGetGlobalInfo, 1045 to the device-state update, 1061 and 1062 to modified and persistence handling, the 1051 to 1060 range to the reading and writing sequences, 1015 to curve-set initialisation, and 1011 to UpdateSpecialRecord. Inside 1039 there is a nested switch on the ReadSettingsEventArgs ActionId, with 116 going to OnInitDiagram and 106 to OnResetReadRanges. The outgoing side uses literals in the same way. Initialisation sends 1005 to 1009 to register the item cursor menus. The operation-state and read/write-availability requests use 1002 and 1010, the reference-file open uses 1000, the save prompt goes through request 22 with message id 2007, and record completion sends 1014 and 1011.

The problem is traceability. These numbers are defined once in the shared presentation model, most likely as EnvelopeCurveGUIActionIds, EcMessageIds, GUIRequestIDs and RequestActions under PrireLin.BaseLib.GUI.PresentationModel. The presenter only repeats the values, so a reader cannot see that 1064 means OperationStateChange, and the compiler cannot notice if a definition moves. I want each literal replaced by the named member that carries the same value, and I am adding the PresentationModel using directive so the names resolve. The related presenter partials are getting the same treatment for 1000, 1013, 1023, 22, 1016, 1024, 1034 and the Stop codes, so the whole presenter ends up reading consistently.

One alternative is to add private constants in this class. That would only duplicate the table a second time and keep the drift risk. Another is to change the switch to operate on the enum type directly. That would ripple into the proxy interface, which is int-based. Casting enum members to int keeps the SendMessage signatures and the switch type untouched. It still yields constant expressions, so the case labels stay legal.

The correctness risk is in the mapping. Every replacement must resolve to exactly the old value. I will check each one against the definitions, including the mixed cases. Some ids come from EcMessageIds without a cast, namely GetOperationStateRequest for 1002, UpdateSequentialRecordCount for 1014 and SaveEchoCurveAsAfterStop for 2007. Those members probably are already int constants, and I need to confirm their values and types. In the nested read-settings switch, InitiallyInitDiagram must be 116 and ResetReadSettings must be 106. GetSpecialBoRecordValue is used both as a case label and as an outgoing id, so it must equal 1011 in both places. If two enum members collide in the main switch, the compiler will flag duplicate case labels, which gives me a useful check. The nearby comment still mentions 116 and 106 by number, so I should decide whether to reword it to the names.

Nothing else in this file should change. The handlers, casts of event args, argument order and the CoDIAException.Success results all stay as they are. Other presenter files that still use literals need a look so the conversion is complete. One example is the 2000 message id passed alongside the show-message-box request in the new-data-set path.

For testing, behaviour should be identical, so the most valuable test pins the numeric values. Each named member used here should be asserted against the integer it replaced, for instance EnvelopeCurveGUIActionIds.UpdateDeviceState equal to 1045 and RequestActions.ResetReadSettings equal to 106. A dispatch test should then feed representative ids into the handler and confirm the expected method runs. A third test should check that initialisation still emits the five registration messages in order.